The RTF parser reports the first text character with index -1, so every character position delivered through the character-occurred event is off by one. Consumers expect zero-based indices that map directly onto the extracted text. The first character should be reported as 0.

`_characterIndex` starts at -1, and the character event is built with `_characterIndex++`. The post-increment passes the old value, so the first character arrives with -1, the second with 0, and so on. The doc comment even describes this behaviour. That makes every index one lower than its zero-based position in the emitted text. I could change the initial value to 0 and keep the post-increment. Instead I keep -1 and switch to a pre-increment, so the counter always holds the index of the last character reported. The event then passes the new value, 0 first. I also have to rewrite the comment to say so.

The increment only runs when the character is actually reported, that is, not skipped, not hidden text and not ignored text. So hidden or skipped characters still leave no gaps. Any other reader of `_characterIndex` in the file should be checked, since its meaning shifts. A test should parse a short RTF body and assert the indices come out as 0, 1, 2, and that hidden text does not advance them.